The semi-finished receipt query form (FrmBCPRKCX) does nothing when its query button is clicked, and its date-range box is active even when the user is searching by number. Clicking query should filter the list, either by number prefix or by inclusive date range. The date box should be active only in date mode.

Right now the form loads its receipts into a data view, `dv`, and numbers the grid rows on paint. Nothing handles `tsbBegin`, so the query button has no effect. Nothing ties `GroupBox1` to the mode radio buttons either. The fix follows the approach used on the other query forms. A `CheckedChanged` handler on `rdbDate` sets `GroupBox1.Enabled` from `rdbDate.Checked`. The `tsbBegin` click sets `dv.RowFilter`. When `rdbID` is checked, the filter is a prefix `like` on 单号, with the text passed through `LikeText`. Otherwise it filters 日期 from the start date up to but not including the day after the end date, so the whole end day counts. Filtering the view in memory keeps the grid binding intact, and it avoids another database round trip.

The group box probably starts disabled in the designer, because a test asserts `GroupBox1.Enabled` is false before any click. That still needs a look. The test should check three things. Searching "Q901" by number leaves only that row. Switching to date mode enables the box. A range from 4/1 to 5/1 returns Q902, which is dated 2024-05-01 on the boundary, and excludes the March receipt.